Prices that have just been synchronized keep showing up as unsynchronized. Every save through CreatePrice or UpdatePrice stamps UpdateDateTime with the current local time. So when the sync code stores a price with a fresh SyncDateTime, the row's UpdateDateTime still ends up later than its SyncDateTime, and getUnsyncPrices returns it again on the next pass. Saving a price that is being marked synchronized should leave it synchronized. A genuine local edit should still flag the price for the next sync. Items and vendors should behave the same way.

Today CreatePrice and UpdatePrice set refPrice.UpdateDateTime to DateTime.Now before binding parameters, and they do this on every write. SyncDateTime is stored exactly as the caller gives it. The unsync query probably selects rows whose UpdateDateTime is later than their SyncDateTime. A caller that records a sync time and then saves therefore gets a row stamped a moment later than that sync time, and the price looks dirty again. The old UpdatePrice comment even names this effect. The item and vendor data access classes have the same unconditional stamp.

I want the write itself to tell a sync mark from an edit. If SyncDateTime is later than the object's current UpdateDateTime, the caller is marking the price synchronized, and UpdateDateTime should take that sync time. Otherwise it gets DateTime.Now, as it does today. A null UpdateDateTime is compared as DateTime.MinValue, so a brand-new price arriving from the server with a sync time is stored as synchronized. A null SyncDateTime makes the lifted comparison false, so it falls back to the current time.

I considered having the sync code set SyncDateTime after the save, or write SyncDateTime with a separate statement. That would spread the rule across every caller and leave the documented "stamped before binding" behaviour inconsistent. Keeping the decision in the DAL, with the same expression in CreateItem, UpdateItem, CreateVendor and UpdateVendor, keeps the three tables in step. Because the comparison is strict, an equal UpdateDateTime and SyncDateTime counts as an edit and the row is re-flagged. A caller who edits an object whose SyncDateTime was already later than its UpdateDateTime would have the edit treated as a sync mark. How callers set these fields before saving still needs a look.

The doc comments on both methods need rewording to describe the new rule. Separately, the service data types now declare Item, Price and Vendor in the global namespace and implement the business interfaces. With the using for DaldeVia.BusinessLayer.BLL at file level, the global Price probably wins name lookup over the BLL one. I'll move that using inside the DAL namespace so the BLL types resolve first. Other files that name these types may need the same treatment, and that still needs checking.

Tests should cover several cases. A created price with no UpdateDateTime and a SyncDateTime set gets UpdateDateTime equal to SyncDateTime and is absent from getUnsyncPrices. An update that only advances SyncDateTime leaves the price out of the unsync list. An update with no newer SyncDateTime sets the current time and puts the price in the list. A null SyncDateTime behaves as an edit. Matching cases for items and vendors would pin down the shared behaviour.